Silhouette curve tracing on surfaces sometimes goes wrong. When it checks whether a surface direction is degenerate with respect to the silhouette, it tests against the eye vector instead of the silhouette vector actually in use. And when a uv step is clamped to a hundredth of the domain range, a negative component flips the step's direction. The tracer should respect the true silhouette direction and keep the step's direction when shortening it.

In the local marching branch, the code decides whether to step along the normal by testing whether vDU is perpendicular to m_vEye, using Math.Abs of the dot product below 1e-10. The rest of this routine works with vSilVec, which is probably the eye vector for parallel views but differs for perspective or other silhouette definitions. Testing m_vEye means the degenerate case is detected for the wrong direction, so I switch the check to vSilVec. That makes it consistent with the vector the silhouette is defined by.

In the step clamp, vDiffUV is rescaled by (range/100)/vDiffUV.x, and likewise for y. When the component is negative, this reverses the whole vector. That breaks the comment's promise to keep its direction, and the following secant solve along vGuessUV + t*vDiffUV then searches the wrong way. Dividing by the absolute value keeps the sign. A test should clamp a step with negative u and with negative v and check that the signs are kept and each clamped component's magnitude is range/100. Another test should trace a silhouette where the silhouette vector differs from m_vEye.